The method that starts the code store XML download keeps its progress form in a local variable with a misspelled name, "downloadProgess". That typo, along with other vague or misspelled names across the add-in, makes the code harder to read and search. The variable should be spelled correctly, and the download should behave exactly as it does today.

In this method I create a UserInterface.FormProgress, give it the DownloadUrl and LocalPath, and hook its DownloadProgress and DownloadComplete handlers to the WebDownload events next to this.XmlDownloadComplete. Then I show the form and start the download thread. The local is named downloadProgess, without the "r". It compiles fine but reads as a mistake, and a search for "downloadProgress" only finds the handler method and not the form. I am giving the local the proper spelling. I am not renaming the type or its members, because this is about readability and should not change how the code behaves.

The variable is local to the method, so I only need to change it everywhere it appears here: the construction, the two property assignments, the two event subscriptions and the Show call. If I miss one, the build fails, so the compiler is the check. Nothing else depends on the name. The handler order and the thread start stay as they are, so behaviour does not change. No new test is needed beyond making sure it builds and a download still shows its progress and finishes. In the same pass I am also renaming other placeholder names, such as efn and the label1 and columnHeader1 style designer fields.